The help (Ayuda) forms, including the current-account type help form, name their form-level KeyDown handler frmempresas_KeyDown, as if it belonged to a companies form. That misleads anyone reading or debugging keyboard handling. Each handler should be named after its own form.

In frmAyudaTipoCtaCte, the method that closes the form on Escape is called frmempresas_KeyDown. It is wired to KeyDown in the designer initialization, alongside handlers that follow the form's own naming: frmAyudaTipoCtaCte_Activated, _Load and _KeyPress. The same odd name appears in many sibling help forms, such as frmAyudaGlosas, frmAyudaMonedas and frmAyudaAduanas. So when someone searches for frmempresas_KeyDown they land in a dozen unrelated classes, and it is unclear which form they are looking at. I am renaming it to frmAyudaTipoCtaCte_KeyDown to match the existing convention, rather than moving the Escape handling into a shared base handler, because each form's body differs (some also handle F5, and some close through different paths).

The method is private, so only the KeyDown subscription in the same class refers to it. I rename the declaration and the subscription together, and I probably need to check the designer file or any partial class for other references before building. Behaviour stays the same, so a quick test is enough: pressing Escape still closes the form through u_CerrarFormulario.